Several local variables and parameters in the network helper are hard to read. The IP-scan state setter takes parameters named just `a` and `b`. The ping loop stores its result in `pc`. The local-address lookup has a foreach variable misspelled as `unicatIPInfo`. Names like these make the scanning and address-detection logic slower to follow and easier to break when editing. I want these names to say what they hold, in line with the Turkish naming used elsewhere in the project. Behaviour must stay exactly the same.

Right now `degiskenleriGuncelle(int a, bool b)` writes its two arguments into `ipTaramaSirasi` and `ipTaramaDurdur`. Nothing in the signature says which is which, so I rename them `sira` and `durdur` to match the fields they feed. In `KanalIleIpTara` the loop over i from 0 up to 254 builds each address and calls `pingAt`. It keeps the bool in `pc`, which reads like "computer" at best, so `cihazVar` says what the value actually means: a device answered. In the adapter loop further down, the iteration variable over `UnicastAddresses` is misspelled `unicatIPInfo`. I fix it to `unicastIPInfo` at every use: the split-into-four-parts check, the 127.0.0.1 skip, the `IsDnsEligible` check and the returned address.

This is a pure rename inside the method bodies. Parameter names of a private method don't affect callers, because positional calls compile unchanged. Named-argument calls would break, though, so I should grep for any `a:` or `b:` usage, probably none. The lambda passed to `olayYayinla` captures `ip`, not the renamed bool, so the closure behaves as before. I'm not restructuring anything else here, like the early `return` inside the foreach, since that would change behaviour and this pass is about readability only.

The same cleanup runs across sibling helpers in the project: text sizing, the XML store, process handling. So the naming stays consistent. No test needs new assertions. The project should build cleanly, and an existing IP scan should still raise `IpBulundu` for responding hosts. The local-IP lookup should still return the same IPv4 address.